The history reply parser and the history server connect loop use terse, unprefixed local names: ars1, ars2, s, s1, symbol, rnd, r, pe, ge. The rest of this code uses type-prefixed names such as oCandle, arCandles, sInstrument and iErrorCode. The mixed style makes these two busy blocks hard to read and review, for example when checking which array holds the lines and which holds the fields. I want these locals named in the same convention as the rest of the file, with behaviour left exactly as it is.

In the history-data handler, the accumulated reply in sResult is split on '\n' into ars1. Each entry s loses its trailing '\r' and becomes s1. Lines equal to "." or "OK" are skipped. The rest are split on spaces into ars2. When ars2 has exactly 10 fields, the code looks up symbol through Program.GetSymbol and fills a CCandle from fields 3 through 9. Once the loop ends, if symbol is not null, every candle in arCandles is added to it and UpdateEmptyFreeSpaceCandles runs. In the connect routine, rnd, r and pe pick a random endpoint from m_arHostEndPoints, and ge is the caught SocketException.

There is no functional fault here. The problem is readability. Variables sit right next to others that follow the prefix convention (oCandle, arCandles, sInstrument, iErrorCode, m_oSocket), and names like ars1 and ars2 say nothing about what they hold. I plan to rename by role. ars1 becomes arLines. s becomes sLine. s1 becomes sRecord, since it is the line with the '\r' stripped. ars2 becomes arLineValues. symbol becomes oSymbol. In the connect loop, rnd becomes oRnd, r becomes nIndex, pe becomes oEndPoint and ge becomes oException. Each new name takes the prefix letter used elsewhere for its type: ar for arrays, s for strings, o for objects, n for integers.

A broader cleanup is tempting but I am leaving it out. I could move the parsing into its own method, or create one Random outside the while loop instead of a new one on each pass. Both would change behaviour or structure, and this task is only about naming, so mixing them in would make the review harder. The existing comments already describe the field layout, the time/date swap and the en-US culture float parsing, and they stay true under the new names.

The edge cases all come down to keeping each reference pointing at the same value. Several uses of pe are spread across two catch paths and the success log line, and all of them must become oEndPoint. The same goes for m_arHostEndPoints.Remove, or the failed endpoint would never leave the list. Inside the 10-field branch, every index into ars2 must move to arLineValues with the same index. The date string must still be built from fields 4 and 3 in that order. symbol is declared before the loop, assigned inside it and read after it, so all three places must use oSymbol.

I also need to check for collisions. The post-loop foreach declares its own oCandle, and a separate oCandle is scoped inside the 10-field branch. That is unchanged and does not clash with oSymbol. The new names must not shadow or duplicate anything else in the enclosing methods. Candidates are sLine and sRecord near sResult, and oException near any other catch variable. The compiler will catch a true duplicate in the same scope, but a field with the same name would silently shadow, so the class members still need a look.

No other file should need edits, because every renamed variable is local. For testing, a sample reply with a couple of ten-field candle lines plus "." and "OK" terminators should yield the same candles, in the same reversed order, on the same symbol as before. A reply with no candle lines should still add nothing and still fire HistoryDataReceived. In the connect loop, a failing endpoint should still be logged with its address and port and removed from the list.